The launcher's multiplayer parameters panel is hard to maintain because several of its controls and event handlers have default or stale names. The client radio button is still called `radioButton2`, and the client bandwidth label is `label1`. The IP host handler is named as if the control were a text box, though it is a combo box. The "Other Parameters" checkbox handler is named after a generic `paramChkBox`. Controls and handlers should be named after what they are, consistent with the sibling launcher controls. What the user sees and how the panel behaves must not change.

In the designer code for this launcher control, the MP Parameters group box holds a client/server radio pair. The client button is created as `radioButton2`: it is checked by default, sits at (101, 19), has TabIndex 49 and the text "Client". Inside the Configuration group box there is a label `label1` with the text "Client's Bandwith :", which starts hidden. The code-behind's server radio handler flips `label1.Visible` along with `bwClientTxtBox.Visible`. The combo box `ipHostGameCBox` wires its Leave event to `ipHostGameTxtBox_Leave`. `otherParamsChkBox` wires CheckedChanged to `paramChkBox_CheckedChanged`, which enables `paramTxtBox`.

Nothing here is broken at runtime. The problem is readability. `label1` and `radioButton2` say nothing about their role, so anyone reading the server-mode toggle has to open the designer to learn what `label1` is. The handler names point at controls that do not exist under those names: there is no `ipHostGameTxtBox` and no `paramChkBox`. The comms launcher control already calls its client button `clientRdBtn`, so this control is also inconsistent with its neighbour.

I am going with plain renames that follow the existing `xxxRdBtn`, `xxxLbl`, `xxxCBox` suffix convention. That gives `clientRdBtn`, `bwClientLbl`, `ipHostGameCBox_Leave` and `otherParamsChkBox_CheckedChanged`, which is the name the designer generates by default when you double-click a control. I considered leaving the handlers alone and only renaming the fields. That would keep the Leave handler still claiming a text box, so I rename both. The generic `groupBox1` could be renamed too, but I leave it for now to keep this step small. Every property assignment must move to the new identifiers. That covers the construction, the Controls.Add calls, the property block and the field declarations. The designer's Name string must change with the field so the designer file stays consistent.

Other code has to change with it. The code-behind's handler method names must match the new event wiring, or the designer file will not compile. Its `label1.Visible` reference must become `bwClientLbl.Visible`. While I am in that file I am also tidying `host_ip` into `hostIp` in the auto-configure handler. The comms launcher control gets the same treatment: `ipHostCommsTxtBox_Leave` becomes `ipHostCommsCBox_Leave`, `voiceChkBox_CheckedChanged` becomes `ivcChkBox_CheckedChanged`, and vague locals like `myChecked` become `ivcEnabled` and `serverMode`. The config controls and the theater list get similar local renames, and `browse1Btn` gets its own handler name. I still need to check that `browseBtn_Click` remains defined and wired, since the dynamically created `browseBtn` subscribes to it.

There is one edge case. Changing the Name property from "radioButton2" and "label1" matters if any code looks controls up by their string name, for example through Controls.Find or a saved layout. That probably does not happen here, but I should search the project before assuming it. Any resource file keyed on the old field names would also need checking. Event wiring is the other risk. If I miss a handler rename on either side, the build fails. A mismatch that still compiled would silently detach the behaviour.

A test should confirm that behaviour is identical. The client radio starts checked and the bandwidth label starts hidden. Checking `serverRdBtn` shows `bwClientLbl` and `bwClientTxtBox` and hides `autoConfBtn`, and unchecking it reverses that. Toggling "Other Parameters" still enables and disables `paramTxtBox`. Leaving the IP host combo box still trims its text and applies the empty-value fallback. On the comms control, toggling IVC still enables the radio pair and the group boxes, and keeps the server address box disabled in server mode.